When missile items of the same type are totalled per missile type, each item count is forced into an int, so very large stacks come out truncated and the reported totals are wrong. The totals should reflect the full item counts without truncation.

In the loop that builds `returned`, keyed by `(int)missileItem.Type.Missile.Value`, each `missileItem.Count` is cast to int before it is added to an existing entry or inserted as a new one. The comment even admits that the cast truncates large item counts. So `Count` is wider than int, and any stack past the int range loses its high bits. Summing several such truncated values under one key makes the error worse.

The fix is to stop narrowing: add `missileItem.Count` as it is in both branches and drop the note about truncation. The key cast stays, since missile type values are small enum-like numbers. This only works if the value type of `returned` already matches `Count`, so I need to check its declaration and the method's return type, along with any callers that expect int values. A test should sum two items of the same missile type whose counts go past the int range and check that the exact total comes back.